When a task with no children is made a child of another task, any dependency between it and the new parent's summary task (an ancestor of the parent) remains. It should be dropped, as is done when the moved task has children, because such a link contradicts the new hierarchy.

PrepareParenting already removes dependencies leading to the new parent and clears _dependencyCache. After that it returns early when newChild has no ChildActivities. The comment notes that the final loop is reached only when newChild has children. That loop walks newParent up through its Parent chain and calls RemoveAnyParentChildDependencies for each ancestor. So a leaf that is linked to the parent's summary keeps that link, while a task with children would lose it. The early return is the cause. The fix is to run the recursion over children only when children exist, and to run the ancestor loop every time, without a return.

One edge case needs care. The recursion calls PrepareParenting with the same newParent. I should check that running the ancestor loop again inside each recursive call does nothing harmful, which is probably the case because the removals are idempotent. The test should create a summary with a child parent and a separate leaf that has a dependency on the summary. It should then call PrepareParenting(parent, leaf) and assert that Dependencies is empty.